When two libraries provide the same asset key and the second one is loaded with the OVERWRITE merge, unloading the first library either throws or removes the second library's asset from the global lookup. Unloading a package should only drop the lookup entries that still belong to that package. Assets overwritten by another library should remain available until that library is unloaded, and unloading should not fail.

When a package unloads, the code walks `_package.PackageVO.Assets` and removes each `vo.Key` from `m_GlobalAssetsLookup` without checking which package the entry belongs to. If the key is missing, it throws "Something is very wrong." With OVERWRITE merging, the entry for a shared key such as "Shared.prefab" probably points at the later package's `Asset`. So unloading the earlier library pulls out an entry it no longer owns. Then, when the overwriting library unloads, the key is gone and the exception fires. Either way the lookup ends up wrong.

I'll fetch the entry with `TryGetValue` and remove it only when `asset.Package == _package`. A missing key now just falls through instead of throwing. That seems right, because the key may legitimately belong to someone else or already be gone. Each `vo` still gets `Dispose()` regardless. A test should load two internal libraries sharing a key, with the second set to OVERWRITE. It should unload the first and assert the asset still resolves, then unload the second and assert it resolves to null.